Players who store oil in the alliance stronghold have no way to get it back: AllianceTowerUI's withdraw action does nothing useful. Withdrawing should end the stored march, clear the player's store record, and return the full amount of oil, so the resources aren't stranded.

The existing test sends oil to the stronghold. The oil is deducted, a store record with a marchId appears, and a second send is refused with ErrorNotAllowed. Nothing covers taking the oil back out. The UI's withdraw calls GameSendMsg.C2SMarchGoHome with the store's marchId, and that path probably fails today in one of three ways: the server-side handling doesn't treat a tower-store march as returnable, or it doesn't refund the oil, or the client never raises AllianceTowerResOptRemoveEvent to clear SelfTowerResOptInfo. I would rather send withdraw through the normal march-home message than add a separate withdraw message, because the UI already uses that one. That means the other files need the recall handling, the refund, and the remove notification.

The test extends the same scenario. It subscribes to AllianceTowerResOptRemoveEvent, sends go-home for stored.marchId, pumps until the event fires, then settles. The subscription is removed in a finally block so a failure can't leak the handler into other tests. The test checks three things: the removed id equals the store's marchId, SelfTowerResOptInfo.marchId is back to 0, and the oil equals the original amount. The last check makes the refund the whole 1000, not a partial amount.